The group-membership sync clears every row from UserGroup and then inserts one row per group member. If anything fails partway, the table is left with only the pairs written so far. A group member without an sAMAccountName, such as a contact added to a group, is enough to cause that. Users then lose their group memberships until a later run succeeds. A failed run should leave UserGroup exactly as it was before the run. The directory objects the sync opens should also be released promptly instead of waiting for the garbage collector.

Today GetGroupUserInfo runs "delete from UserGroup" through db.ExecuteNonQuery as a standalone statement. It then walks every group from the searcher, invokes the ADSI "Members" method and wraps each member in a DirectoryEntry. For each member it reads sAMAccountName[0] and executes an insert command. Each statement commits on its own. So when a member lacks sAMAccountName and the indexer throws, or the database or directory fails, the delete has already taken effect and the partial inserts stay. The comment says as much.

My fix is to open a connection from db.CreateConnection() and begin one transaction on it. The delete and every insert go through the transaction overloads, ExecuteNonQuery(trans, ...) and ExecuteNonQuery(cmd, trans), and there is a single Commit after the outer loop. I declare the connection and the transaction with `using`. If an exception escapes, the transaction is then disposed without a commit, which rolls it back, and the old rows survive. I prefer this to checking for sAMAccountName and skipping such members. A skip would cover only this one failure, and it would quietly drop data instead of reporting it. GetGroupIDByName and Utility.GetUserIDByUserName probably query through their own connections, outside the transaction. They only read, so that should be fine. Still, each one needs a look to confirm it does not take locks that conflict with the open delete.

While I am in this code I wrap the DirectoryEntry, DirectorySearcher, SearchResultCollection and the per-group and per-member DirectoryEntry objects in `using` declarations. The other sync methods get the same `using` treatment.

The test adds a contact with no account name to a group directly through LDAP. It then runs the program and asserts that it reports the failure message, and that UserGroup rows equal the snapshot taken before the run. Finally it removes the contact.